In the guild panel, the amount typed into the donation field ("Bağışla") may not be what reaches the server. Typing a whole number should donate exactly that many war points. Input that is not a whole number should count as 0, and negative amounts should be raised to 0.

Right now the Bağışla handler reads `df.value` through `KData.Num(df.value, 0)`, clamps it with `Mathf.Max(0f, …)` and casts the result to int. `KData.Num` is built for reading values out of JSON data, as it is used on `player?["pvp"]`. Fed a raw text-field string, it probably does not give back the typed number reliably. Going through float and then casting to int also lets a fraction be truncated quietly, and lets a huge value overflow the cast. The comment above the handler promises that unparseable input reads as 0 and negatives become 0. I want the handler to actually do that for plain typed text.

So I parse the field as an integer directly with `int.TryParse`. On failure, `dn` is left at 0. I then clamp with an integer `Mathf.Max(0, dn)`, and the float cast is no longer needed. With this, "1.5", letters and numbers too large for an int all send 0, and "-3" sends 0. The existing comment stays correct, and the enable condition and the field clearing after the click do not change. A test should type an amount into the donation field, press Bağışla, and check that the server receives that exact amount. It should also check that text that does not parse and negative input each send 0.